Under an ODBO (COM ADOMD) connection, the OLAP investigator is missing pieces that the ADOMD.NET investigator already has. The results grid cannot map a grid position to a data value, a row or column label, or the empty corner. Calculated members and named sets cannot be checked before use. The release loops for COM recordsets also fail when the object they are given is not a COM object. ODBO users should get the same grid contents, drill hyperlinks, expansion markers and validation messages as ADOMD.NET users, and the cleanup should no longer fail.

Today the ODBO investigator holds a cellset in m_cellset, along with hyperlink attributes, label substitutions and a slicer axis. It has no override that turns a grid (column, row) pair into a DataField, and no ODBO way to validate a calculated member or a set. The doc comments I plan to write describe each new override as the ODBO twin of the matching AdomdInvestigator method. So the aim is parity: the same layout rules and messages, expressed through the ADOMD COM object model rather than ADOMD.NET.

For grid mapping I use the layout the comment states. Row labels fill the first RowLabelCount columns and column labels fill the first ColumnLabelCount rows. Where both overlap, the cell is a DeadCell with empty data. Everything else is a data cell, read from m_cellset at the offset position. It gets its value, formatted value and cell properties, and takes its level from the innermost row member. If reading throws, I keep the grid alive: the cell shows "#Error" and the message goes into an ErrorMessage property. When there is no cellset, or the result is empty, the cell shows "No Data".

Labels for rows and columns share one helper. It sets the unique name, uses a substitution when one exists (with "#BLANK#" turned into a space), and otherwise uses the caption, falling back to the caption when there is no unique name. It also copies the level and any non-empty member properties. When a level has an active hyperlink, the URL begins either with ViewDocument.aspx?doc= or with the external link. Each member from the outermost one up to the current one is numbered from 1. Fully qualified links then add slicer members whose names do not contain ".defaultmember", numbered after the axis members. The expansion flag compares a row's innermost member with the one above it. A row counts as expanded when its member has children and sits at a shallower depth than the previous row's member.

Validation runs a small query on m_dataSource.Connection. For a calculated member, the WITH clause carries every dimension's CalculationMdx so that references to other calculated members resolve. The member goes on the axis its tree belongs to, and the other axis gets a default member when that axis has a dimension. A cell calculation runs against empty axes. Opening the query is not enough, because the provider only evaluates the expression when a value is read. Reading cs[0] on an empty cellset would fail, though, and queries like SELECT {} ON COLUMNS produce no cells. So I compute the cell count as the product of the axis position counts and read a value only when it is positive. Set validation rejects a blank name, an empty result, and members from another hierarchy or tuples with more than one member. Otherwise it returns unique name and caption pairs.

The existing loops call ReleaseComObject until the count reaches zero. That call throws when the argument is not a COM object, which can probably happen with ret here. I guard each loop with IsComObject, and the Mdx2 recordset loop gets the same guard.

Tests should pin down the dead corner, the offsets for labels and data, the "#Error" and "No Data" cases, the hyperlink parameter numbering including the skipped default members, and the expansion flag. They should also check that validation works against empty axes without reading a missing cell, and that the release loops accept non-COM objects.